The PLANT.IQ code-behind has misspelled and meaningless helper names. There is "Environement" in LoadEnvironementXML and DisableEnvironementControls, and a doubled "e" in DisableeFanBoxes. The index lookups are named GetSensorByInternalID1, IndexToSelect, IndexToSelect2, IndexToSelect4, IndexToSelect5 and IndexToSelect6. The numbered names do not say which list each one searches, so reading or changing the room, reservoir, plant, fan or container selection code means looking up each helper to find its target. I want these methods to have correctly spelled, descriptive names with no change in behaviour, so the code is easier to follow.

Today each numbered lookup is a one-line wrapper that calls IndexOfTag on a single list: BallastInRoomListBox, InRoomResvoirCombo, PlantInRoomComboBox, FanInRoom or ContainerContainsPlantCombo. GetSensorByInternalID1 is a hand-written loop, and its summary says it does the same job for the sensor room combo. The last match wins, and 0 comes back when nothing matches. Nothing in a name links the number to its control. The two "Environement" methods and DisableeFanBoxes are plain misspellings. I rename each lookup after the thing it locates: SensorInRoomIndex, BallastInRoomIndex, ReservoirInRoomIndex, PlantInRoomIndex, FanInRoomIndex and ContainerPlantIndex. I also fix LoadEnvironmentXML, DisableEnvironmentControls and DisableFanBoxes.

I could fold all of these into direct IndexOfTag calls with the control passed in. That would widen the change into behaviour territory, though, and GetSensorByInternalID1 has its own loop that I would rather not touch. A pure rename keeps every body as it is. The one control name that is itself misspelled, InRoomResvoirCombo, is declared in the XAML. Renaming it would touch markup, so I leave it and only spell "Reservoir" correctly in the new method name. The XML element names such as ResevoirInRoomInternalID are persisted data, so they stay as they are.

The renames cross several partial-class files. In this file I update the sensor, ballast and fan call sites, the environment loader and its catch and empty-list branches, plus the comment that mentions IndexToSelect. I also update the startup call to LoadEnvironmentXML, the definitions and the other callers, and the comment inside the Index lookups region that cites GetSensorByInternalID1. Because this is a rename only, the real test is that the project compiles with no stale reference. A quick run should confirm that the selected room, fan and container entries still load as before.